Opening a form through the browser's form-launching code crashes with a null reference whenever the gateway window has not been created yet. Today the code assumes the gateway always exists. It activates the gateway after closing the calling window and reads the gateway's owned windows without checking whether the gateway is there. Forms should open normally even when no gateway window exists. The calling window should still close, and the single-window rule should still apply whenever there is a gateway. This matters because some entry paths reach this code before the gateway is set up.

The launching code touches CommonFunctions.objWindowGateway in several places and treats it as never null. When the calling window is not the gateway, it closes objWindow and then calls objWindowGateway.Activate(). The single-window rule reads objWindowGateway.OwnedWindows.Count before it compares the gateway with objWindow. Because of that order, a null gateway throws even when the comparison would have been false. The same two patterns appear in the branch that creates a form by reflection and in the branch that builds a CommonWindow. A comment even states the assumption that the gateway already exists. Any path where the gateway is null therefore crashes.

The fix is to guard each dereference rather than to create a gateway on demand or to bail out early. Creating one here would change the application's window structure. Returning early would stop the form from opening at all, and opening it is exactly what is wanted. For Activate, I wrap the call in a null check so the calling window still closes. For the single-window condition, I put a null check first in the && chain so it short-circuits. With no gateway, AlreadyOpen stays false and the form opens, which fits the rule that only a call from the gateway is refused. I also reword the comment about the assumption so it matches the new behaviour.

There are other uses to account for. The CommonWindow branch sets Owner to objWindowGateway, and assigning a null owner is probably fine for a WPF Window. I should still confirm that the code around it, and the search window that is owned by the gateway, does not dereference the gateway elsewhere in this method. I also need to check whether objWindow itself can be null, since the comparison and Close depend on it. That is a separate question from this task.

Tests should cover four cases with the gateway set to null. A call from a non-gateway window closes the caller and opens the form without throwing. The reflection path creates the instance. The CommonWindow path constructs and shows the window. A call with a live gateway that already owns a window is still refused.